Loading a light's config file assumes it always holds 20 items of 8 channels. A shorter but otherwise valid file makes the reader run past the end of the data and fail. It should load whatever items the file actually contains, up to 20.

Right now the parser copies the light GUID and then loops i from 0 to 19 unconditionally. For each i it reads the flag and timestamp at offsets stepping by 46 bytes, plus the channel records. The comment already admits the file must hold all 20 items, so a short file indexes past binaryData. I'll bound the loop by the number of items the data can hold: (binaryData.Count - dataMinLen) / itemLen. I'll keep 20 as an upper limit so the fixed ChannelHeader array is never overrun. Headers beyond the file's item count simply stay at their defaults. I'm not rejecting short files outright, because a partial but well-formed file still carries useful items.

Integer division drops a trailing partial item, which is what I want. I still need to check that itemLen matches the 46-byte stride and that dataMinLen covers the leading fields. If Count is below dataMinLen, the quotient is zero or negative and the loop doesn't run. A test should feed a file with fewer than 20 items and confirm that those items load and nothing throws.